The ward info tab still uses the old enum member names `WardType.MainWard` and `WardRole.Architect`, but the rest of the codebase has settled on renamed members. The tab should use the current names so the project builds again, with no change to how wards or roles are displayed.

In the ward info tab, the owner badge decides whether to add a suffix by reading the ward type from the ZDO. The default for a missing value is `WardType.MainWard`. The clearance color is amber when `role >= WardRole.Architect` and ice blue otherwise. Other services now read the type with `WardType.Main` or `0` as the default and compare against `Main`, `SubWard` and `Extension`, so the old member name no longer matches what the rest of the code uses. The role rename to `Manager` probably follows the same pattern, and I need to confirm it in the `WardRole` definition.

I'm only swapping identifiers here. I'm not adding aliases or changing the comparison logic. The amber threshold still depends on the enum order, so I need to check that `Manager` sits where `Architect` used to, or the role colors will shift. The comment should name `Manager` too. A check that the tab compiles is the main test. After that, a check that a ward with no stored type shows no suffix, and that roles at or above `Manager` render in `GoldAmber`.